The checks on nullable settings in the Mac pull-print service (cloud IPP queue creation, the Device authentication provider, email authentication disabled) are written in a roundabout way that pairs GetValueOrDefault with HasValue. They are hard to read and easy to get wrong. Make each check read plainly as "only an explicit value counts", with no change in behaviour.

Each helper reads a nullable setting through a chain of null-conditional accesses, so the value is null when the settings manager or the settings are missing. Today each check compares GetValueOrDefault() against the target value and then also requires HasValue. The case that makes this necessary is the email check: there the target is false, which is also the default, so leaving out HasValue would quietly treat a missing setting as "email auth disabled". The same pattern in the bool true check and the enum Device check hides that risk. Anyone editing these lines has to work through the pattern before trusting it.

C#'s lifted equality on nullables already does what is wanted. A null compared to a value is false, so "== true", "== AuthenticationProvider.Device" and "== false" each count only an explicit matching value. I'll use those and keep the comments, which already state the null-gives-false rule. Tests should pin down null, true and false for both booleans, and null, Device and another provider for authProvider. The key case is that a null email setting still makes IsAdAuthEnabled-style logic return false.